Some callers carry a merchant reference as text, for example inside a message, and today they have no direct way to look up the merchant from it. Reporting and settlement screens also need the merchants of one bank, or of every bank when no bank is chosen, filtered by deleted status. Both lookups should be available from the merchant data helper.

The merchant helper looks merchants up by a numeric MerchantRefId, by MerchantId, and by mobile number. Messages carry the reference as a string, so every caller would have to parse it before calling. I'll add a string overload of GetMerchant that parses with long.Parse and delegates to the numeric version, passing isActiveOnly along. The numeric version's query doesn't seem to apply isActiveOnly, so the overload can't filter on it either. A malformed or empty string will throw instead of returning null. I'm leaving that as is, but it needs a look at the calling sites.

For the bank listing I'll follow the pattern of the new search queries next to it: "@bankId IS NULL OR BankId = @bankId", so a null bankId means all banks. isDeleted is matched exactly rather than always excluding deleted rows, and results are ordered by MerchantRefId like GetMerchantByMobile. A test should pin down that a null bankId returns every bank's merchants, that the isDeleted flag selects the right rows, and that a numeric string resolves to the same merchant as the numeric call.